Saved equipment records a slot type for every equipped item, even though each item already belongs to one slot type. The two can disagree, and the stored copy is redundant. A save should keep only each item's slot index and id. On load, every item should return to that index within the slots of its own type.

Today SaveItems walks each slot type's slot array. For every filled slot (slots[i] >= 0) it appends three things to parallel lists: the type, the index and the item id. The restore side probably reads the three lists together. The type is a second copy of something the item itself already defines. If the copies ever disagree, an item could be pushed into slots of the wrong type. I could keep the list and check it on load, but then I would only be keeping data I have to distrust. Dropping m_SlotTypes and its Add leaves two lists of equal length.

The restore code then has to get the slot type from the item id, probably through the item manager, before it places the item at the saved index. I still need to check how an older save that carries the extra element deserializes. I also need to decide what happens to an id with no known item. A test should equip items of several slot types, save, load, and assert that each item sits at the same index in its own type's slots.